The generic shaft centerline data validation reports every problem as a plain error: a missing X or Y gap, a missing bearing clearance, X and Y gaps in different units groups, or an X gap whose units group differs from the bearing clearance. These are really problems that should stop the configuration from being activated. The same checks elsewhere in the configuration model are being moved to the activation-error severity, so please make these ones report at that level too. Which checks run, when they run, and their messages should not change.

Today `ValidateNode` on `GenericShaftCenterlineDataEntity` first calls the base validation. It then runs not-null checks on `XGap`, `YGap` and `BearingClearance`, using the labels `StringTable.Get(9428)`, `9422` and `9417`. After that come two units-group comparisons. One compares the X gap's units group with the Y gap's and runs only when both gaps are set. The other compares the X gap's units group with the bearing clearance's unit's group and runs only when `XGap` and `BearingClearance` are both non-null. All five calls pass `ValidationResultLevel.Error`.

The problem is only the severity. None of these conditions makes the entity impossible to edit. Each one means the shaft centerline data cannot be used in a running configuration. `ValidationResultLevel.ActivationError` is the level that expresses this. The Xtran dynamic input channel, position extraction and frequency-domain extraction validators are being moved to that level in the same way, so leaving this class at `Error` would make the generic entity behave differently from its siblings. How each level is acted on elsewhere, for example what blocks saving and what blocks activation, probably lives in the validation infrastructure. I still need to look there, but it needs no change here.

One option would be to remap `Error` to `ActivationError` centrally. That would also sweep up checks that are meant to stay hard errors. Another would be to add a per-class default level, which is more machinery than the case needs. Passing the level explicitly at each `ValidateProperty` call matches how the rest of the codebase states severity and keeps the decision visible beside each check. So I set all five calls to `ActivationError`. I leave the validators, message providers such as `NotSameXGapAndYGapUnitGroups` and `NotSameXGapAndBearingClearanceUnitGroups`, and the string-table labels exactly as they are.

The guards stay in place. The `XGap != null && YGap != null` condition keeps the first comparison from dereferencing a null gap. The second comparison depends on the `BearingClearance` getter, which returns null when neither gap has a physical quantity, so it is skipped then. Changing the level does not affect these paths. A missing gap still produces exactly one not-null result rather than an extra units-group result. Other entity classes that still pass `Error` need a separate review. I should not convert them blindly.

Tests should build the entity in each failing state and check the level of the result along with the result itself. With `XGap` null, `YGap` null, or `BearingClearance` null, the test expects one result at `ActivationError` carrying the matching label. With both gaps set but in different units groups, it expects the `NotSameXGapAndYGapUnitGroups` result at `ActivationError`. With the X gap's group differing from the bearing clearance's group, it expects the `NotSameXGapAndBearingClearanceUnitGroups` result at that level. A fully valid entity should still produce no results from this method beyond whatever the base validation reports.